The shared helpers that the product tools call are too narrow. The "add all keys" helper cannot pass a UI status or limit which keys are added, so the HLR stroke step (only part of the strokes for profile "070") cannot use it. The list-price helper can only show the price and cannot hide it. The repair code tool's five dropdowns (product type, range and model, repair type, repair service) are not defined with the other shared controls. All tools should use the same helpers, and existing calls must behave as they do now.

Right now the CTB class has one-line wrappers that forward to the form or to an element through dynamic. AddAllKeys takes only the element and calls element.AddAllKeys() with no arguments. Display_List_Price takes only the form. The HLR step handlers need to call CTB.AddAllKeys(element, "Unlocked", 1, 47) for profile "070" and CTB.AddAllKeys(element, "Unlocked") for "080", and the current signature accepts neither. The repair tool's combo boxes also have no shared home here.

I am widening the wrappers with optional parameters instead of adding overloads or separate range helpers. AddAllKeys gets UI_Status = "Unlocked", fromKey = 1 and toKey = 999 and forwards all three to element.AddAllKeys. Display_List_Price gets toBeDisplayed = true and forwards it. Because the defaults match today's behaviour, bare calls such as CTB.AddAllKeys(element) in the HLR handlers need no change. The CTB_Combobox element probably already takes these three arguments, and the form probably takes the bool, but I still need to check both signatures. With dynamic dispatch a mismatch only shows up at runtime. The 999 upper bound is meant to mean "every key". If a list has more keys than that, the extras would be silently dropped, so that is worth checking.

I am adding five static CTB_Combobox fields whose boxes are named "Repairs_ProductType", "Repairs_ProductRange", "Repairs_ProductModel", "Repairs_RepairType" and "Repairs_RepairService". Each name must match the key the repair handlers look up in Elements, and how that dictionary gets these instances still needs a look. RepairsCodeTool becoming partial and HLR switching to CTB.* are the related edits.

Tests should check four things. A default AddAllKeys call still adds every key as Unlocked. The 1–47 call adds only that range. A bare Display_List_Price call still shows the price, and passing false hides it.